The CSR over-the-air engine is only tested by driving it directly against a simulated headset on its own GN protocol link. Nothing checks the path users take: CydaZo updating, from the command line, a headset that sits behind a Bluetooth dongle. The engine tests also build their own ad hoc over-the-air device around the USB headset, not the device the factory uses. I want a USB headset to serve as its own over-the-air device, and a test that updates a dongle-connected headset through CydaZo and confirms that it returns with the file's version.

Today the engine tests build their updater in CreateUpdater by inventing a Device entry. The entry has the "Fenlario Test Headset" name, the Fenlario vendor, NormalPid and DfuPid, and UpdateProtocol.CsrOta. It wraps the opened FwuDevice in an FwuOtaDevice using the device's primary GNP address, and passes that wrapper to the CsrOtaPreconditionChecker and to CreateEngine, and its FirmwareUpdateProtocolId to CsrOtaConfiguration. The flashing test opens the test headset over its own link and calls InitializeAsync, the precondition check and StartUpdateAsync itself. It waits for the Ended status, then polls TryReadFirmwareVersion, which swallows exceptions while the headset reboots.

That covers the engine but not how it is reached in practice. For a USB headset, the factory (042) treats the headset as its own over-the-air device, so the hand-made FwuOtaDevice and its fabricated catalogue entry describe a setup the product never builds. The more valuable scenario is also untested: the headset is reached through a Bluetooth dongle, and everything starts from CydaZo's entry point.

One option is to keep the wrapper and add a separate dongle test beside the existing one. Instead, I make FwuDevice itself implement IOtaDevice, so CreateUpdater can hand the USB device straight to the precondition checker and the engine. It can also read FirmwareUpdateProtocolId from the device itself. The interface needs one more member, MustBeDockedInCradleAfterFwUpdate. FwuDevice already exposes MustBeDockedInCradleAfterFirmwareUpdate, so I add the new property and fill it from the same MustBeDockedInCradleAfterFwUpdate flag on the source device. The two names then always agree. The awkward near-duplicate name is something I accept rather than rename the interface. Some other tests in the file also go through CreateUpdater (erase, CRC, chunked write and verification), so they still need a look to confirm that they behave the same on the unwrapped device.

The flashing test becomes an end-to-end run. It brings up SimulatedHeadsets with a "Fenlario Test Dongle" on USB (0x2520/0x2521) and a "Fenlario OTA Test Headset" (0x2530/0x2531) whose transport is "dongle", marked fwu=7. It then calls CydaZoRun.Main with "-p 2530" and a DFU file built for the 0x2531 DFU product, carrying version 1.9.0 and a 6000-byte image. Because CydaZoRun.Main returns its result directly, the test no longer needs async. It asserts a zero exit code, using run.ToString() as the failure message so a failure shows what CydaZo printed, and it looks for "100%  complete" in the output.

The version check stays the same in spirit but now goes through CydaZo. The test polls "-firmwareversion -p 2530" for up to 15 seconds until the trimmed output equals "1.9.0". Since the headset reboots after flashing, early polls will probably print nothing useful or fail. The comparison only needs to keep failing until the headset is back, so I don't need the exception-swallowing TryReadFirmwareVersion helper, and I drop it. I should make sure a CydaZo call made mid-reboot returns rather than throws; otherwise WaitUntil would abort instead of retrying.

The test should therefore pin down four things. The update succeeds when it starts from the CydaZo command line, and it reaches the headset through the dongle. CydaZo reports completion. After reboot the headset reports the file's version. The class summary should also say that flashing is now exercised through the dongle from CydaZo's start, while the other steps still run over the headset's own link.